In the late-binding helper, the constructor that loads an assembly from a file path and `SetParameter` both take a parameter called `pNamespace`. The value is actually passed to `GetType` as the full type name, not a namespace. That misleads callers into passing only a namespace, which fails at runtime. The parameter name should say what is really expected.

The constructor `LateBindingHelper(string pPathOfAssembly, string pNamespace, params object[] pContructorArgs)` loads the assembly with `Assembly.LoadFrom` and then calls `asm.GetType(pNamespace)`. The `SetParameter(string pAssemblyRef, string pNamespace, object pParameterValue)` overload does the same after `Assembly.Load`. `GetType` needs a namespace-qualified type name, and the existing comment even admits that pNamespace "is used as the full type name." A caller who trusts the name and passes just a namespace gets null back. In the constructor, that null goes straight into `Activator.CreateInstance`. In `SetParameter`, it adds a null entry that makes the later type-based `GetMethod` throw. I'm renaming both parameters to `pTypeFullName` and rewording the constructor comment to match.

I'm not changing behaviour, and I'm not adding a namespace-plus-class overload. This is a clarity fix, and the other changes in this batch are renames of the same kind. Positional callers compile unchanged, but any caller that passes the argument by name as `pNamespace:` would break. I still need to search the project for that. Since the behaviour is the same, no new test is strictly needed. If one is written, it should confirm that a full type name resolves and that a bare namespace still yields the null-type failure.